Pausing an object's animation and then continuing it does not resume where it stopped. The clip starts over, or the default clip plays instead of the one that was running, such as a reversed attack. After a pause, continuing should pick up the same clips at their paused time.

Today PauseAnimation calls m_Animation.Stop(). That resets every state's time to zero and disables it. ContinueAnimation then calls m_Animation.Play() with no clip name, which starts the component's default clip. So a reversed "atk" paused halfway comes back as "walk" from the start. What I want is for pause to freeze each state in place. Disabling each AnimationState does that, because a disabled state keeps its time and weight.

On continue I need to know which states were running. The states that were playing still carry weight, and states that were never playing have none. So I re-enable only the states whose weight is above zero. A fade in progress keeps both blended states. The test should run a few frames while paused, continue, and check that "atk" is enabled, "walk" is not, and atk's time is still 0.2.